The printer settings screen uses its own printer-type list, while the code that actually prints reads the same stored printer type through a separate shared list. Two lists describe one stored number, so they can drift apart and a printer saved here could be handled as a different kind when printing. The settings screen should use the shared printer-type definition, so that loading, showing the right input panels, saving and validating a printer all agree with printing on what each stored value means. Users should see no change in behaviour.

Right now this view model decides everything about a printer by switching on the integer print_type against members of a local PrintType enum: FontPrint, UsbPrint, NetPrint, SerialPortPrint, LptPortPrint and DriverFreePrint. It does this in four places. The first fills the form from saved data: the USB printer name index, the IP parts and port, the serial port and baud rate, and the LPT port. The second toggles which input panels are visible for the chosen index. The third copies form values back into printerInfo before saving. The fourth checks that the fields needed for the chosen type are not empty and shows a message such as "USB打印机型号不能为空" or "并口不能为空" when one is missing.

The printing code does not use PrintType. It casts the same stored print_type to PrinterType and switches on that. That is the real problem: one database column is read through two enums. Nothing forces their numbering to match. Any reordering on either side would silently send, for example, a saved network printer down the serial branch when printing. The shared PrinterType in Cash.Model.Enum is also being tidied at the same time, with members becoming Default, USB, NetWork, SeriapPort, LPT and DriveFree. So I should point this file at those names, not keep a private copy.

I could keep PrintType and add a mapping to PrinterType, but that only moves the drift risk into a conversion table. Replacing each cast with the matching PrinterType member and importing Cash.Model.Enum keeps one source of truth. The mapping is one-to-one: FontPrint to Default, UsbPrint to USB, NetPrint to NetWork, SerialPortPrint to SeriapPort, LptPortPrint to LPT, and DriverFreePrint to DriveFree. The spelling SeriapPort is odd, but it is the name the shared enum uses and the rest of the printing code switches on, so I follow it rather than inventing a variant.

The thing I must confirm before trusting this is the numeric values. Stored rows and the settings radio index (printChecedIndex, objIndex) were written against PrintType's numbers. PrinterType's values need a look to make sure each member has the same integer as its old counterpart, especially Default and DriveFree. Elsewhere, MemberAutoPrint treats PrinterType.Default as the type that skips printing. Here the same value is the front-desk (前台) choice. I need to check that these two really mean the same stored number and the same intent. If they don't, existing configurations would change behaviour. I also need to check that the radio buttons' order still lines up with the enum values, because the visibility switch compares the selected index directly with the enum values.

After this, PrintType probably has no users left here. I should search the project for other references before deciding whether it can go. The changes to other files for PreStyle and CashStyle follow the same naming tidy-up but don't touch this logic. The existing quirks stay as they are: a serial port that is no longer present gives FindIndex -1 and leaves no selection, and the IP split assumes four parts.

A test should pin the round trip for each type. Save a USB, network, serial, LPT and driver-free configuration through this view model, then reload it. The form must select the same fields, and the printing side's cast to PrinterType must land in the matching branch. Validation should still reject an empty USB name, IP, serial port or LPT port with the same messages. Choosing each index should show exactly the panels it showed before.